When an addition is ordered in a room that differs from the room it occurs in, the addition quantity still appears as if it belonged to the occurs-in room. The addition should be tied to the room it was actually ordered in, so quantities show under the correct room.

Right now, after reading nAddOrderedInRoomID from the "addition_order_room" field, the code does nothing when the id is 0. For any nonzero id it assigns oAddOrderedInRoom = oOccursInRoom without comparing ids. The comment there even admits this. So an addition ordered in another room gets attributed to the occurs-in room, and its quantity shows in the wrong place.

I keep the zero branch as it is. Between it and the fallback I add a check: if the id differs from the occurs-in room's ID, read through the DBRecord cast, I build a new Room from that id and oProject, passing a null SQLQuery and false, the same way rooms seem to be loaded elsewhere. Only when the ids match do I reuse oOccursInRoom, which avoids a needless load. I also correct the comment. A test should cover three cases: id 0 leaves the room unset, a matching id reuses the occurs-in object, and a different id yields a room with that id.